Two tests in the tactics suite repeat the same setup: loading night, spawning an unalerted draugr 8 m behind the player with a small alert range, stepping once, and checking that it is stalking. The duplication makes the tests harder to read and means any tweak to the stalking scenario has to be made twice. The setup should live in one place and both tests should read as just their own behaviour.

Both AtNightACreatureStalksATargetFacingAwayThenBurstsIntoARush and AManoeuvreEndsWhenItsTargetChanges begin identically: Load(Night), spawn a Draugr at (0, 0, -8), set AI(draugr).m_alertRange to 3, Game.Step(0.05f), then assert Manoeuvre(draugr) is Move.Stalk. Only after that do they diverge, one checking the ambush count and run state, the other swapping the target. I'll pull that prelude into a private helper that returns the Humanoid, with a short doc comment describing the scenario, so each test starts from a stalking draugr.

I keep the Move.Stalk assertion inside the helper rather than leaving it in the tests. It is a precondition both rely on, and if it ever fails the message still points at the setup. Returning the draugr is enough; no test needs anything else the setup creates. Xunit constructs a fresh test class per test, so calling the helper from each Fact shouldn't share state, assuming Scene behaves that way. No behaviour changes. The ambush count assertion stays in the first test, since the second doesn't check it.